The transaction-wise TDS report lists nothing for a client, even after they have saved non-salary deductions and tagged a challan to them. The report still looks for per-quarter return tables, but the saved deductions now live in a single year table and the challans in the computation challan table. For each ticked quarter and return type, the report should list every saved deduction row with its deductee, section, payment date, amount, tax and rate, plus its tagged challan's number, date and BSR code, and a total row.

Today the report builds table names such as TDS_Form140_26QTDS_<year>_Q1 and joins them to TDS140_Form26QChallan_<year>_Q1 on challan.SrNo = deductee.ChallanRowNo. The data-entry side now stores deductions in TDSForm140_NonSalaryTDSTransaction_<year>, with a Quarter column and a TagedChallanID, and probably stores challans in TDS_ComputationChallan keyed by ChallanID. So CheckTableExist fails, or the join finds no match, and the quarter is skipped without any message.

I will point both the summary query and the transaction-wise INSERT ... SELECT at the year table and filter on Quarter='Qn'. In StrColumn26Q I will alias the new columns back to the old names (DudecteeName, ChallanRowNo and so on) instead of renaming them downstream, because the grids, bindings and the "order by DudecteeName" all depend on those names. Values the form does not keep, such as LastTotalTaxDeducted and AmtSec194NF1Crore, come back as NULL. The INSERT fills TDS_TDSSummary by position, so the select order must stay PAN, name, section, date, amount, tax, rate, challan number, challan date, BSR code. The join becomes challan.ChallanID = deductee.TagedChallanID with matching return type. Quarters Q2 to Q4 need the same edit, and the MySQL branch still needs a look.

The test ticks the quarter through the client list, because the report's status grid reads it from there. It then selects the summary radio button, clicks btnTransWise and reads the first three sheet rows. It checks that the first row carries the deductee's PAN, name, section 94C and payment date, and the challan's 12345, 07/06/2026 and 0510308; that the first two rows carry the amount/tax pairs 25000/500 and 50000/1000 in either order; and that there is a Total row of 75000 and 1500.